Talking to an Inner device sometimes times out even though the device answered. This happens when a transmission or data reception goes out and the reply comes back very quickly: the reply is lost and a timeout is raised. The send/receive paths should treat any reply that arrives after the request goes out as belonging to that request, however fast it comes. Separately, handling a device disconnection should not fail or misbehave when several threads touch the shared device table at the same moment.

In the transmit paths and in the default branch of the receive path, the code sets `comandoEsperado` and `resultadoProcessoFinalizado` and then calls `SendData` or `ReceiveData`. Only after the call returns true does it set `estadoAtual` (to `Transmissao` or `Recepcao`) and `numeroInnerAguardando`, and, in the first transmit path and the receive path, `processoFinalizado`. The reply is probably handled by an event handler on another thread that relies on those fields. If the device answers before the call returns, the handler sees the old state or the old inner number and drops the reply. `AguardandoResposta` or `AguardandoRespostaDados` then waits for something that already happened, and in the first path `RaiseTimeout` fires.

My fix is to set the whole waiting state before the request goes out, so it is already in place when any reply arrives. I could instead guard the send and the handler with a lock, but that would hold a lock across I/O and could deadlock if the handler runs on the sending thread. Setting the state early is simpler. One edge case: if the send returns false, the fields now say we are waiting on that inner. I still need to check whether the failure branches reset them, or whether a late stray reply could then be taken as valid.

In `innerInterface_Disconnected`, the code checks `ContainsKey` and then calls `Remove`, and another thread can change the dictionary between those two steps. I will put the `Remove` inside a lock on the inners dictionary. `Remove` on a missing key just returns false, so the key check is no longer needed. This only helps if other code that changes that dictionary locks the same object, and I still have to confirm that.

Tests should cover three things:
- a fake interface whose `SendData` or `ReceiveData` raises the reply synchronously, before it returns, and the call must return the result with no timeout;
- a send that fails, to check the resulting state;
- concurrent disconnects of the same inner, which must not throw.